Detection of Agilent and ChemStation .D data folders fails when the data sits on a case-sensitive file system, such as when the reader runs on Linux. Marker files like data.ms, FID1A.CH, msd1.ms, LCDIAG.REG or the translated .bin and .cg files are often written in a different case than the code expects, so valid folders are reported as untranslated or unrecognised. File name matching for these markers should ignore case, the way it does on Windows. The acquisition contents file should also be looked for under its usual capitalised name, Contents.xml. Then the same data opens on every platform.

Today the detection helpers rely on the file system to match names. IsFileTranslated builds the path to AcqData/contents.xml and then asks Directory.GetFiles for "*.bin" and "*.cg" under AcqData. The ChemStation checks call File.Exists for data.ms and Directory.GetFiles with patterns such as "FID*.CH", "*.ch", "*PRE_POST.INI", "msd?.ms", "DAD*.ch", "LCDIAG.REG" and "ACQRES.REG". On Windows all of these ignore case, so the mixed casing in the patterns never mattered. On a case-sensitive file system they only match names written exactly as in the code. Folders from instruments that write DATA.MS or fid1a.ch are then rejected. The rejection is silent, because each check simply returns false.

I want one small private helper that lists a folder's files and filters them by a wildcard pattern without regard to case. I will not keep Directory.GetFiles with the pattern and pile on extra casing variants, because that cannot cover every mix of upper and lower case. I will also not swap to an enumeration option that exists only on some runtimes, since I cannot rely on it. The helper escapes the pattern with Regex.Escape and turns the escaped "*" into ".*" and the escaped "?" into ".". It anchors the result at both ends and compiles it with IgnoreCase. Then it keeps the names from Directory.GetFiles(folder) whose file name matches. The single data.ms existence check goes through the same helper, so every marker test works the same way.

Some edge cases follow from this. The "?" in "msd?.ms" must still match exactly one character, so msd1.ms matches and msd12.ms does not. Because the match is anchored, "*.ch" will not match a name like "x.chx". That is stricter than the Windows wildcard behaviour with some extensions, and I accept it. Dots in patterns must stay literal, which the escaping handles. Only the top folder is listed, just as the plain Directory.GetFiles calls did before. One change in behaviour needs watching. data.ms used to be tested with File.Exists, which never throws, and now it goes through a directory listing that throws if the folder is missing. The ChemStation checks call IsDotDFile first, which probably guards this, but that still needs a look. In IsFileTranslated any exception is already caught and yields false.

The contents file path changes to AcqData/Contents.xml, the capitalised name the acquisition software usually writes. That path still goes through File.Exists and is matched exactly, and so is the AcqData folder name itself. On a case-sensitive system a folder with a differently cased Contents.xml or AcqData is therefore still missed. I will leave those checks as they are for now but flag them for a look.

Other parts of the project are being made to work off Windows too. The folder-customisation constants now use the platform directory separator instead of a hard-coded backslash. It is worth checking other callers in this file that build paths or test for specific file names, to see whether they need the same treatment.

Tests should build temporary .D folders with markers in varied case, such as DATA.MS, fid1a.ch, Msd1.MS, and a *.CH file together with acqres.reg or lcdiag.reg. Each should be recognised. An AcqData folder holding Contents.xml and a file with an upper-case .BIN extension should count as translated. Negative cases should pin down that msd12.ms and a file with a .chx extension alone do not qualify, and that a folder with only the *.ch file and no companion marker is rejected.